The mod folder tree's search filter only matches names up to two levels below a folder. A file or folder nested deeper is hidden even when its name matches. Newly created files in deep subfolders are also never added to the tree. Search and live updates should work at any depth.

Right now `Descendants` walks the filtered `Children` and then each child's `Children`. That means it only yields children and grandchildren. It also depends on the current filter, so what it returns changes with whatever the user has typed. The `Children` filter keeps a node visible if its own name or any name in `Descendants` matches, so a match three levels down never surfaces. The file-watcher code looks up the parent folder through `RootFolder.Descendants` plus the root, so it misses deeper folders for the same reason. I'll make `Descendants` recurse by iterating the unfiltered `child_nodes` and yielding each node's own `Descendants`. Reading from `child_nodes` also keeps the filter from feeding back into itself: when a folder decides whether it stays visible, it looks at every node below it and not only the ones that already passed the filter.

Both call sites pick up the new behaviour without other changes. Their comments need updating, since they currently describe the two-level limit. The recursion assumes `Descendants` is available on `ICCTreeNode` and that leaf nodes return an empty sequence; I still need to check that in the other node types. The cost grows with tree size, because each level's filter walks its whole subtree again, which seems fine for folder trees. A test should cover two cases. First, a filter matching only a node at depth three or more keeps all its ancestors visible. Second, a file created in a deeply nested folder finds its parent and gets added.